The context menu on the property component lists its base types from the kernel's own enum. The component's state and the click handler, though, now use the public API enum, whose member names have been shortened (Colour, Bool, DateTime, Float, Int, String). The two lists no longer match. The menu can show names the handler can't parse, the current type may not show a tick, and building the menu can fail. The menu should list the API base types, tick the current one, and switch the component when another is picked. The plugin should not need kernel types for this.

Today the component builds its menu in two places. One is the AppendMenuItems override and the other is a helper wrapped in a try. Both loop over Enum.GetValues of AntFarm.Kernel.Types.Categories.AFPropertyBaseType and compare names with Enum.GetName to decide which item is ticked. The override compares against PropertyBaseType.BaseType and the helper compares against PropertyBaseType. The click handler first checks Enum.IsDefined against the kernel enum. It then runs Enum.TryParse into AntFarm.API.Types.APIPropertyBaseType. So the component already mixes the two enums in one flow.

That mix is the root of the problem, and it is now worse. The component's PropertyBaseType field is being retyped to APIPropertyBaseType, and the API members are being renamed (ColourType becomes Colour, DoubleType becomes Float, and so on). In the helper, Enum.GetName(typeof(AFPropertyBaseType), PropertyBaseType) is handed a value of a different enum type. As far as I know, .NET rejects that with an ArgumentException, so that path probably throws or falls into the catch. Even where nothing throws, the menu text comes from kernel names. Those only parse into the API enum if the spellings happen to agree. The IsDefined gate is also checked against the kernel enum, not the one we parse into. With the renames, picking an item could silently do nothing.

The fix I want is to make APIPropertyBaseType the only enum this component knows about. I will use it for GetValues, for every GetName, and for the IsDefined gate, so it matches the TryParse that already targets it. I could instead keep the kernel enum for display and map its names onto API names. That would keep a kernel dependency in the Grasshopper layer and need a translation table that drifts every time one side is renamed. With the kernel references gone, the AntFarm.Kernel.Types.Common and Rhino.Runtime usings have nothing left to serve, so I'll drop them. I'll leave the name-based comparison in place instead of rewriting it to direct equality, to keep the change narrow. Once both sides are the same type, the comparison becomes correct either way.

There are some edge cases to keep in mind. IsDefined with a string is case-sensitive, while TryParse is called with ignoreCase true. That is fine because the item text always comes straight from GetName on the same enum. The override reads PropertyBaseType.BaseType, which is a different expression from the helper's PropertyBaseType. I need to check that BaseType there actually yields an APIPropertyBaseType after the retype. If it doesn't, GetName will have the same type-mismatch problem. The tick logic in the click handler clears every item through GH_Utils.SetAllMenuItemsCheck before checking the clicked one. That is unaffected.

Other code has to move with this. The sibling component that declares PropertyBaseType is being retyped to the API enum. The shared conversion utilities switch on the renamed members (Colour, Bool, DateTime, Float, Int, String) and on the renamed attribute types (Text, Boolean, Number). Any serialization that reads or writes PropertyBaseType by name probably needs a look too. Documents saved with kernel names like ColourType may no longer round-trip.

A test should drive this through the real context menu rather than calling internals. It should open the menu and confirm the items are exactly the names of APIPropertyBaseType, with one item ticked, the one for the current type. Then it should click an item by its text, for example "Float", and assert the component's base type changed to that value and the tick moved. It should also run the menu-building path while the field holds an API value and confirm no exception or error message comes out of it.